The helper that places a pickup just ahead of the runner and runs into it is private to the job tests. A new group of rule tests needs to collect a pickup partway through a scripted run, for example grabbing the magnet before dying at the barrier to check mission progress at game over. Today those tests cannot do that without copying the helper. Collecting a pickup should be a step of the shared test driver, so it can be chained with other steps in any test class. The job tests should keep exactly the same behaviour.

Right now the job tests define a static Reach(Play, GameObject). It moves the pickup to the runner's position plus (0, 0.3, -0.6), just ahead in its lane since the runner faces -z, and then waits 0.2 seconds through play.Do. Both power-up tests call it repeatedly, on the magnet, super shoes, surf, score multiplier, coin bag and cap copter objects, and on the three copy objects. Nothing in it depends on the test class. It only uses the Play driver's position and Do, so it belongs on Play.

I'm moving it to Play as an instance method, Reach(GameObject), that returns the Play from Do("wait 0.2"). That way it chains like the other driver steps, and the new rule tests can write Do("tap TapToStartText").Reach(...).DieAtBarrier(). I considered making it a static extension method, or leaving a copy in each test class. Both are worse than putting it next to DieAtBarrier, which already is the shared way to drive a scenario. The offset and the wait stay exactly as they are, so the job tests' expectations, such as the 7f jump speed, the 6f speed and the key and coin bag counts, should not move. In this file each call becomes play.Reach(x), and the local helper and its comment go away. The comment goes with the method as its summary.

Chaining creates one edge case. DieAtBarrier currently always taps TapToStartText first, which would be wrong once a run is already in progress after Reach. So in the same piece of work it should tap only when PauseTime_GUI.CurrentScreenNumber is 0, the main screen, and its summary should say it starts a run from the main screen. Existing callers that start from a fresh Play should behave as before, assuming screen 0 is indeed the main screen on a fresh Play. That is probably true, but worth confirming.

For tests, the existing job tests pinning the power-up effects are the regression check that the moved helper behaves identically. The new game-over mission test covers the chained path. Collecting the magnet mid-run and then dying must still reach the life key panel, which DieAtBarrier asserts. Closing it should then update the mission prefs and CurrentScoreMultiplier as expected.